The chase DGROUP layout reads in a misleading way. The car record size is also used as the length of the "Please insert Disk " text, as if the two values were tied, though they only happen to be equal. The Scratch entries are labelled as offset and size, but they hold start and end addresses. The builder also reassigns or aliases a layout object that already registers fields in place. Please make names and constants say what they mean, matching the other DGROUP layouts, and leave every registered address, length and byte range unchanged.

Right now `CarSize` is 20, the byte count of one car record. That is the stride of cars[] at 0x4290, 0x42A4 and 0x42B8, ending at weave_toggle 0x42cc. The same constant also sets the length of the `DS:1996 "Please insert Disk "` text, and the doc comment even warns that changing it moves both. The two have nothing to do with each other. The prompt string is 20 bytes because the next text starts at 0x19aa, not because a car record is 20 bytes. If I let a car-layout fix quietly resize a disk-prompt string, I am building a trap. So I will give the text its own literal 20, where the neighbouring 0x19aa entry makes the bound obvious. `CarSize` then stays purely about cars, and the doc comment loses the sentence about the text.

The `Scratch` tuple is declared as `(int Offset, int Size)`, but its entries are things like (0x19F4, 0x19F6) and (0x1F53, 0x1F55). The second value is clearly an end address, not a size of 0x19F6 bytes. The bug layout uses the same kind of data and is being renamed to `(Start, End)`, so I will use those element names here too, which makes the lists read alike. Tuple element names do not change the stored values. Any consumer that reads `.Offset` or `.Size` by name will stop compiling, though, so I need to search for such uses and switch them to `.Start` and `.End`. If a consumer really treats the second field as a length, it is a real bug, not just a rename, and I will have to look at it before touching it.

In the builder, two blocks start with `result = result`, and the bank block binds `var banks = result` and then continues with `banks.Bytes(...)`. The existing comment already says the loops further down call `result.Part` and drop the return value, so every registration must add to `result` itself. With that mutating design, the reassignment does nothing, and the `banks` name suggests a separate chain when there isn't one. I will write these as plain statements on `result` and drop the alias, trimming the comment so it no longer mentions `banks`.

The main risk is the premise that the fluent methods mutate and return the same instance. If `StateLayout` ever returned a fresh copy, dropping the reassignment would lose the registrations at 0x115, 0x1F1 and 0x1634 onward. The loops that drop `result.Part`'s return already depend on in-place mutation, so the premise probably holds. I still want a test to confirm it rather than trust the comment.

Other places get the same treatment. The library layout makes its register-block constant describe the Scratch blocks and writes the animation buffer's 14 as a literal. The final layout stops deriving the ev table pitch from `FameEntrySize`. The pan engine layout replaces `ParamsSize` with 14 where it reads `StartSpeed`. Those changes sit elsewhere, and this file only needs to stay consistent with the `(Start, End)` naming.

A test should pin the built chase layout's full field list of names, offsets and lengths, and assert that it is identical to what it was before. In particular, the prompt text should still span 0x1996 for 20 bytes and abut the 0x19aa entry, and palette_chase should still end before gauge_rects at 0x170C. A second check should assert that every `Scratch` pair has Start < End and that the values are unchanged. A round trip through the layout should leave a chase image byte-identical.